The register save/load, MTP burn and ADC plotting code in this form is hard to follow because many locals and handlers have names that say nothing or say the wrong thing. Examples are `intValue`, `intValue2`, `value1`, `value2` and `aaa`. A flag called `isError` is actually true only while every write succeeds. A click handler named for ADC reads only produces made-up demo samples, and the fast-read thread runs something called `testReadFunc`. I want names that match what each value and routine really is, with no change in behaviour, so the next person can read this code safely.

Here is what the code does today. In `saveToFileButton_Click`, each row's address column (cell 1) and value column (cell 4) are parsed as hex into `intValue` and `intValue2`, and the row is written as CSV. In `readFromFileButton_Click`, a line is read into `aaa` and split. Then `value1` gets the Num of Bits field and `value2` gets the stored value, and the value is written back as a `0x` string whose width is chosen by comparing `value1` against 4, 8, 12 and 16. Only the names carry the meaning, and right now they carry none. A reader has to follow the format calls to learn that `value1` is a bit width.

`MtpBurnButton_Click` is the worst case. `isError` starts true and is combined with `&=` over three `writeData` calls, then checked with `isError == false` to report a failure. The existing comment has to apologise ("Despite its name…"). I could flip the logic so the flag really means "error", but that would touch the initialisation, the three writes and the check, and it would risk a subtle behaviour change in code that burns MTP. Renaming it to `allWritten` keeps the exact `&=` semantics and lets the comment just describe the flag. In the same method, the ushort parsed from cell 2 is called `intValue`. That cell is the bit-count column, so `numBits` matches what the read path uses for the same column.

Two names are method names, not locals. `AdcReadButton_Click` never touches the device. It builds UC/C pressure and temperature samples from `read_call_cnt` for plotting, so I am renaming it to `demoPlotButton_Click`. The fast-read thread's entry point `testReadFunc` becomes `fastAdcReadLoop`, which is what the selected-index-4 branch uses it for. These two renames reach beyond this method body. The definition of `testReadFunc` has to be renamed wherever it lives. The handler is probably wired up by name in the form's designer code, so that subscription needs a look and an update, or the build breaks. I also want to check whether anything else refers to either name.

This is one pass of a wider naming sweep. In the other forms, `shortRegisterValue` is really a byte and becomes `byteRegisterValue`. `textRegName` holds the Coef box name and becomes `textCoefName`. `arr1`/`index` become `firstRegTextBoxNames`/`regTextBoxName`, and the misspelt `mptDataCounter` is fixed. I am keeping every rename local and mechanical. No expression, format string, comparison bound or control flow changes. In particular, the `Replace("0x", "00")` trick before the hex parse and the `<= 16` ceiling that leaves wider cells untouched stay exactly as they are.

The edge cases are the existing ones, and I am not altering them. Rows whose bit width is over 16 still do not get their value cell updated on load. Both `0x` and `0X` prefixes still parse as before. On the first failed write, the MTP burn still logs "MTP, Failed to write to address 0x.." and returns. I need to watch for name collisions. `numBits` now appears in both the read handler and the MTP burn handler, but those are separate method scopes, so there is no clash. `line` inside the try block does not shadow anything I can find in that handler.

A test should pin behaviour, not names. Saving a grid and reading the file back should reproduce the same hex strings, with widths following the bit column (12 bits and 58 give "0x03A"). The MTP burn should stop at the first `writeData` that returns false and should not report failure when all writes succeed. Clicking the demo plot button should still produce the documented samples (with `read_call_cnt` at 5: 6, 11, 5, 10), which also confirms the event wiring survived. Choosing the fast read period should still start the thread.